In the mail-store test where gina's mailbox gets an on-disk "Inbox/Work" sub-folder before start, the code calls ClientUserDataDAO.GetInstance(settings) and MailDeliveryFolderDAO.GetInstance(settings) over and over: once for the store and again for each save, lookup, wait-loop check and assertion. That makes the test noisy and hard to follow. It also leaves it unclear whether the test is talking to the same DAO objects the store was given. The test should get each DAO once and use it throughout, with behaviour and assertions unchanged.

Right now the test builds the MailStore by passing in fresh calls to ClientUserDataDAO.GetInstance(settings), MailDeliveryFolderDAO.GetInstance(settings) and ClientNamedUserDAO.GetInstance(settings). It then calls GetInstance again to save the user "gina" and to look up her IDUserData. It calls it again in the polling loop, which sleeps up to 300 times at 100 ms until GetUserFolders(gina) is non-empty, and once more in the final assertion on "Inbox" and "Inbox.Work". GetInstance probably returns a shared instance per settings, so the behaviour is fine. Still, the repetition buries what the test does, and a reader has to go and check that the instances match.

I'll pull the user DAO and the folder DAO into locals, `users` and `folders`, before constructing the store. I'll pass those same objects to MailStore.GetInstance and use them for SaveUser, GetUser, the wait loop and the assertion. That makes it explicit that the test watches the exact DAOs the store was wired with. If GetInstance ever stops caching, the test still observes the store's own folder DAO. ClientNamedUserDAO is used only once, so I'll leave it inline.

Nothing else in the test needs to change. The directory creation under GetMailBoxRepositoryBaseFolder(), store.Start(), the expected folder names and the SMTP client part all stay as they are. Only the local bindings change, so the assertion should pass exactly as before. It is still worth re-running the test to confirm that the wait loop and the sub-folder discovery at start behave the same.